Dragging an anchor on an ellipse resizes it symmetrically about a fixed center, so the dragged edge lands short of the pointer and the opposite side moves too. Ellipse anchors should behave like rectangle ones: the dragged anchor follows the pointer while the opposite side stays put.

Today SetAnchorPos on Ellipse builds the bounding rectangle from center and radius and passes it through Anchor.GetRectFromModifiedAnchorPos. It then writes back only the radius, as half the new rect's size, and leaves m_center untouched. The size grows by the drag distance, but split evenly on both sides. The dragged edge therefore moves only half as far as the pointer, and the opposite edge moves away by the other half.

My fix keeps the old rect and compares the anchor's position from Anchor.GetAnchorPosFromRect on the old and new rects. I move the center by half that shift and set the radius from the new rect as before. Taking the center straight from the new rect's midpoint would probably give the same result. I express it through the dragged anchor so the intent, half of the anchor's travel, stays explicit. Dragging past the opposite side depends on how GetRectFromModifiedAnchorPos handles inverted rects, so that still needs a look.

The test extends the existing anchor test. An ellipse at (50,50) with radius (10,5) has anchor 5 dragged to (70,99). Anchor 5 should end at (70,50) and anchor 7 should stay at (40,50). This pins down that the dragged edge reaches the pointer, the opposite edge is fixed, and the off-axis component is ignored.